Several local variable names in this file say something other than what the variables hold, which makes the code hard to review. The loop variables for PowerShell profile paths are opaque. The fallback encoding is called "oem" even though the comment beside it says it is the system ANSI code page. The flag in the endpoint lookup is called "live", which probably does not match what the result map stores. The names should match their meaning, and behaviour must stay exactly the same.

The profile-path builder loops over "WindowsPowerShell" and "PowerShell" with a variable named io. Inside that it loops over three profile file names with d, then joins documents, folder and file name. Neither name says what it holds, so I am renaming them folder and profile. The decoding fallback catches ArgumentException and uses Encoding.Default. The comment right above it says that on .NET Framework this is the ANSI code page, yet the variable is called oem. OEM and ANSI are different code pages on Windows, so the name contradicts the comment and could lead someone to swap in the wrong encoding later. I am calling it ansi. I am leaving the round-trip check alone: if re-encoding the decoded text does not give back the same bytes, the method returns false.

The lookup lambda reads a bool from result under the key h + "|" + p. It returns true only when the port is not in own and the stored value is true. Calling that value live suggests the lambda answers "is it alive", but the surrounding logic and the findings built from it probably treat a true stored value as dead. Before renaming it isDead I still need to confirm what result actually records. The rename must not change what the lambda returns.

These are renames of locals only, with no change to any signature, so nothing outside these methods needs to change. Existing tests should pass as they are. At most, a test could check that the profile list still contains all six documents paths and that a non-UTF-8 ANSI file still decodes.